ShellLayer still describes its outline, shells and infill as lists of Geometry2.Point2D. The support generators and the contour slicer are moving to a shared integer coordinate-pair type, so shell data no longer flows between ShellLayer and the code around it without conversions or type errors. ShellLayer's public accessors, setters, constructor and shell-building step should use that same point type throughout. Shell and infill geometry must stay exactly as it is today. This matters because every layer passes through this class, and a type mismatch at this boundary breaks the build or forces wasteful per-layer copying.

ShellLayer keeps three pieces of geometry: the raw outline in _contours, the list of shells in _shellContours, and the infill region in _infillContours. Each is exposed through a SpecialName getter and setter pair, and the constructor seeds _contours. All of these are typed on Geometry2.Point2D today. BuildShells works entirely in scaled units, with settings multiplied by 10,000,000, so 0.04 becomes 400,000. It simplifies and cleans the outline in place, insets once by the contour offset to get the first shell, and insets each later shell from the one before it by the inner offset. It then insets the last shell once more and subtracts that from the outline with even-odd fill to get the infill.

The need comes from the neighbouring code. The support generators, in both versions, and ShellContourSlicer now build their platforms, model slices and shell layers as lists of LongPair from LongGeometry. Scaled coordinates of this size probably belong in a 64-bit integer pair anyway, and the clipping and offset helpers probably deal in that type. Once the callers hand over List<List<LongPair>>, a ShellLayer typed on Point2D no longer fits.

I could keep Point2D inside ShellLayer and convert at its edges. I am choosing not to. Conversion would copy every vertex of every layer on each get and set. It would also break the reference semantics the accessors have now: GetContours returns the live list, not a copy. The cleaner route is to swap the element type everywhere it appears. That covers the three fields, the six accessors, the constructor parameter, and the locals item and item2 in BuildShells. I also need a using for LongGeometry. The file already qualifies Point2D fully, so no Geometry2 import has to be dropped.

The algorithm does not change, so its edge cases carry over as they are. BuildShells still allocates a fresh _shellContours list on each call, so calling it again replaces the shells rather than adding to them. It still overwrites _contours with the cleaned outline, so repeated calls build on the previous result. The loop still starts at 1, so a perimeter count of 0 or 1 yields one shell, and Last() cannot throw. What I do need to check is that ContourOffsetter.PolygonOffsetter.Clean, ListComparison.ListComparers.Simplify, PolygonOps.IntersectionHelper.OffsetPaths and Difference all accept and return LongPair paths. If any of them is still typed on Point2D, it needs migrating at the same time. The offset amounts are floats passed in as they were, so any overload change on those helpers also deserves a look.

Beyond this file, every caller of GetContours, GetShellContours, GetInfillContours, the setters and the constructor has to change its declared types. That probably includes the code that turns shells and infill into toolpaths. Any spot that still reads coordinates through Point2D's members needs checking to confirm LongPair exposes the same ones.

A test should build a ShellLayer from a simple square outline and run BuildShells with a known perimeter count. It should then pin down that the shell count equals the perimeter count, with a floor of one. It should check that the coordinates of the first shell, the inner shells and the infill match the results from before the type change, vertex for vertex. It should cover a perimeter count of zero, and confirm that each getter returns the same list instance its setter received.